When the app runs under Mono, closing the FTP save dialog leaves the window that opened it disabled and unusable. This happens on every exit path: the Close button, an FTP error that aborts the operation, and a successful save. The same happens with the FTP load and settings dialogs. Any of these dialogs should return control to its owner on exit, as it does on Windows.

Today frmSalvaFTP ends itself on each exit path by setting Me.Tag to "ON" or "OFF" and then calling Me.Dispose(). The error branches that call ftpDecoder.CloseFTP() and then Exit Sub do this, as do the end of the successful save and btChiudi_Click. On .NET, disposing a modal form ends ShowDialog and re-enables the owner. Under Mono, only closing the form re-enables the windows that ShowDialog disabled. Dispose alone leaves them disabled, so the user is stuck.

The smallest fix is to call Me.Close() just before each Me.Dispose(). The existing pattern of setting Tag and then disposing stays as it is. The caller presumably reads Tag after ShowDialog returns, and setting it before Close keeps that value in place. I keep Dispose rather than moving to DialogResult, because that would mean changing the callers. frmCaricaFTP and frmSettaggi use the same Dispose-only exit and need the same treatment on all their paths. Other forms shown with ShowDialog probably deserve a check too. A test, manual under Mono, should open each dialog and leave it by every path (Close button, FTP failure, success), then confirm the owner accepts input again and the Tag outcome is unchanged.